The remoting proxy property getters always return a wrapper, even when the native value is null. So a missing object reference, node or param block comes back as a non-null proxy around null. Callers cannot test for absence the usual way, and the failure only shows up later when the empty proxy is used. These getters should return null when the native value is null.

Right now each getter, such as ObRef, NodeRef and Pblock here, builds a new RWSMObject, RINode or RIParamBlock directly from the Impl property and passes __Sync along. It never looks at the value first. A null native reference still yields a live proxy, so a caller's null check passes and the error appears further away, when the hollow wrapper is used. The same pattern runs through the other remoting proxies: RMesh, RInterval, RModContext, RHitData, RPoint2 and more.

I will read the Impl property once into a local, return null if it is null, and otherwise wrap it exactly as now. Reading it once keeps a single access to the native object. I leave the setters alone. They still cast value to the concrete proxy type, so passing null to a setter is a separate issue and out of scope here. This has to be applied the same way in every generated proxy, not just this file. A test should check that a null native reference gives null, and that a non-null one still gives a wrapper that shares the same synchronizer.